The "is this page a favourite" check is written out twice in the main window: once when the star button's glyph is refreshed and once when the star is clicked. If one copy changes and the other does not, the star can disagree with what clicking it does. There should be one definition of a pinned page.

Right now the refresh path normalises the active URL with BibleStore.Normalize, loads the store, and looks for a record with that URL carrying the "fav" tag. It then sets StarBtn to ★ or ☆. Star_Click does the same normalise, load and Any check inline, then calls BibleStore.SetFavourite with the negated result. Both copies are the same today. The risk is drift, for example a change to how tags or normalisation are compared. I'll pull the check into one private static helper, IsPinned(url), and have both callers use it. I won't build a store-level query because the rest of the file reads BibleStore.Load().Records directly anyway.

Behaviour should stay the same. Star_Click still returns early when there is no active tab or its URL is empty, before it asks. In the store I'm also hoisting Normalize out of the lambdas in SetFavourite and CountVisit, so it runs once instead of once per record. A test should check that the star glyph and the toggle direction agree for both a favourited page and a plain one.